The gateway tests in GatewayTests depend on a class fixture, ModbusDeviceFixture, which provides the Modbus test device and its TCP port. The tests should start the test device themselves, inside the test process and on TCP only, and do it once for the whole class. That would remove the fixture dependency. The doc comment on the project helper also describes the device register loosely. It should state plainly that the connection targets the device's holding register 2, base 1.

Right now GatewayTests implements IClassFixture(Of ModbusDeviceFixture). xUnit injects the fixture into the constructor, which keeps it in mDevice. The progetto helper then builds its Connessione against 127.0.0.1 on mDevice.TcpPort. The only thing the class takes from the fixture is that port. So I can have the class start the device in process and keep its own port instead.

The plan is a Shared ReadOnly integer, mPortaDispositivo, set by a Shared function avviaDispositivo. That function gets a free port from the existing portaLibera helper. It then calls ModbusDevice.ModbusDevice.Start with "unit=1" and "tcp=<port>", so the device listens only on TCP. Because the field is Shared, the device starts once, the first time the type is touched. That matches the once-per-class lifetime of a class fixture. The constructor loses its parameter and keeps only Applicazione.Pronta(). I still need to check whether ModbusDeviceFixture is used anywhere else before deciding whether to delete it. I also need to confirm that Start returns once the listener is up and does not block.

There are edge cases. portaLibera frees the port before the device binds it, so another process could take it in that gap. That risk is the same one the slave ports already carry. Nothing stops the device afterwards, so it probably lives until the test process ends. The comment on progetto should say the connection targets the device's holding register 2, base 1. The existing read/write tests through the gateway should keep passing against the in-process device. That shows the startup and the port wiring are correct.